When a new project is created, the data set type's own standard fields (ID, Label, GIS-IDs) end up filed under a raw "domain…" category key in the generated report sections. Users see an internal key instead of a readable heading such as "Standard Fields". These fields should appear under their category's translated text.

Project creation calls source.AddDomainDataSetType(DataSetName) directly inside the schema edit. The type's built-in fields (ID, Label, GIS-IDs) and the worksheet types are standard types, and their labels and categories are string keys. Probably they are only treated as keys, and resolved through TextManager, when they are added under StandardElementTypePermission. Without that permission the category key is kept as a literal name, so a section named "domain…" appears. Fixing the section builder to translate any "domain"-prefixed name would be guesswork. Marking the elements as standard at creation time fixes the cause.

I will assert StandardElementTypePermission around only the AddDomainDataSetType call and revert it in a finally block. That way the project property fields added afterwards through AddFieldType stay ordinary user fields. In the report section test I will pin this down: some section must be named "Standard Fields", and no section name may start with "domain". This sits beside the existing check that no field label starts with "domain".